Switching the window title bar to dark mode can crash the app with an exception on Windows builds that don't support the requested window attribute. Those failures should be reported as a return code so the app keeps running with a default title bar.

Right now `DwmSetWindowAttribute` is declared with `PreserveSig = false`, so the interop layer turns any failing HRESULT into a thrown exception. On builds that reject the dark-mode attribute, that exception leaves `SetTitleBarDarkMode` and probably takes down the window setup. The declaration is also inconsistent: with `PreserveSig = false` the `int` return is treated as a hidden out value that the native function never writes, so the HRESULT is not really what the caller gets back. Declaring it with `PreserveSig = true` makes the `int` the raw HRESULT, which matches the native signature. I'll update the doc comment to match.

I'm choosing this over wrapping each call in try/catch, because failure is an expected result on older systems, not an exceptional one. Next, I need to check `SetTitleBarDarkMode` and any other callers. Anything that relied on the exception now has to check for a nonzero result, maybe falling back to an older attribute value. A test should confirm that an unsupported attribute returns a nonzero code and does not throw.